The cost-center proxy class aliases its main interface as `id`. That name says nothing about what it refers to, and it is easy to confuse with element identifiers in this id-heavy proxy code. The class declaration should name the cost-center-capable interface clearly, so readers can see which contract the class implements, with no change in behaviour.

Right now BRCostCenterAbleImpl lists `id` among its base types, and `id` is a using-alias for icw2br.BRCostCenterAble. Every other interface in that list is written with a readable namespace prefix such as icw2model or icw2elem. The primary contract is the only one hidden behind a two-letter name. In a class that derives from SrvId and deals with server ids, `id` reads like an identifier type, not the cost-center interface. The sibling proxy is also being cleaned up: its `API` alias is dropped and it uses the icw2meta prefix directly. So I want names that say what they are.

I will rename the alias to BRCostCenterAble and use that name in the base list. This is a pure rename. I need to check the rest of the file for any other use of `id` as a type, such as casts or parameters of the static helpers, and rename those too. A plain build is enough to confirm nothing else changes.